The text and shape properties panels have almost no test coverage. Only one check exists: typed text, size and bold on the text panel. Several behaviours need to be pinned down so they do not regress quietly:

- choosing a font from the list under the font button, and how that change is undone
- colour alpha coming from the alpha box
- spacing that depends on font size
- alignment and style chosen by toggle name
- the shadow switch and its defaults
- re-filling the panel without writing stale values back
- the shape panel's stroke range
- style edits on a shape
- shapes redrawing only when the mouse is released

Today the properties panel tests hold one text-panel case. That case builds a text, sets its font to the "Fonts/Panel" asset, selects it, and wires up the align and style toggle groups inline. It then checks the typed text, the font size and bold. Nothing covers the rest of the text panel's controls, and nothing covers the shape panel at all. Every new test would repeat the same setup, so my first step is to move it out. The font assignment goes into the `Text` helper so every text starts with a real font asset. A `TextPanel` helper selects the text and builds the toggles, plus any extra style toggle names a test asks for. It also puts a `Text` label under the `HasShadowSw` switch, because the switch writes its on/off label there. The existing test then reads its text back from `CurrentSelect`. A `Shape` helper makes a star with a known size, a red stroke, a half-transparent blue fill, opacity 0.4, width 3 and a chosen line join.

For the font list, I register a font named T_Pick and initialise the selection list. I open the list from `FontSelection` and check that it sits 15 units below the button. Then I press the T_Pick button. Several things should follow:

- the TMP component and the stored `Text.Font.FontName` both become T_Pick
- the list closes
- exactly one history record is added
- that record's before JSON lacks the font name and its after JSON contains it

This is the part where an accidental double record or a missing undo would show.

For colour, alignment, style and spacing, I set the alpha box first and then the colour, so the colour has to take its alpha from the box. Changing the box again afterwards must update both the text and the colour item. The spacing boxes turn 0.01 and 0.02 into 200 and 400 at font size 20, which pins down how they scale with size. Alignment and style go by toggle name. Setting Top leaves the text centred, and a combined Bold|Italic yields Normal. A toggle named "strike" that the panel does not know should throw rather than be ignored. That is why `TextPanel` takes extra style names.

The shadow switch is the fiddliest case, since it drives the TMP underlay material directly.

- **First on:** `HasShadow` becomes true, the label reads "开启", the shadow properties become interactable, and the material gets softness 0.5, dilate 0 and offset (1, −1).
- **Editing while on:** dilate 0.8 in the panel shows up as 0.6 on the material, and the shadow alpha goes into the underlay colour.
- **Off:** softness becomes 0 and dilate −1 on the material, but the panel keeps its values.
- **On again:** dilate 0.6 is restored, not reset to the defaults.

A related risk is that refilling the panel in `Enable` could fire change handlers and write the alpha box's old value into the shadow colour. I change the stored style, call `Disable` and then `Enable`. The colour item, the alpha box and the dilate box should all pick up the stored values, while the material's underlay colour stays unchanged.

For the shape panel I want two cases:

- **Refill without write-back:** a shape with a bevel join shows join index 0 but must stay bevel, even though writing index 0 gives miter.
- **Stroke range:** a quarter of the larger side, clamped to 20–150. A 40×40 shape caps at 20 and a 400×200 shape at 100.

A second test pushes colour, alpha, width and join edits and reads them back from `module.Style`. It also clears the raw image texture and checks that it stays null while the mouse is held, then comes back after release. That confirms shapes redraw on release rather than on every edit.